Several test classes each keep their own private copy of the same small UI helpers: reading a string from the program's string table, clicking a control, opening a flow-bar block's view, finding a channel strip, and driving Mono's open-file dialog. The copies have drifted apart, and one class even calls into another class's internals to reach a helper. These helpers should live in one shared place that every test can use, so that they behave the same everywhere and are easier to maintain.

The shared test base already holds common plumbing like Field, Call, Ui, WaitFor and Main, but the higher-level helpers are scattered across the test classes. Text appears twice, once internal and once private. Click appears twice: one copy goes through Call, the other reflects on OnClick by hand. Open and Strip are private to one class. ChooseFile has three forms. One finds the visible DialogForm and sets the fileNameComboBox and openSaveButton on its owner. Another walks the whole control tree for a drop-down ComboBox and presses AcceptButton. A third is inlined in the FIR test, does not check Visible and casts the owner to CommonDialog. The quit test calls MainJobsTests.Click, which ties one class to another.

I'm moving one public static copy of each into the shared base. For ChooseFile I'm keeping the owner-field version. It waits for a visible dialog, which guards against a stale hidden DialogForm, and it names the two exact controls instead of guessing from control types. Open stays generic, and the callers that used a non-generic Open switch to Open<BaseView> or to the concrete view type, which drops the casts. For Strip I'm keeping the direct (int)Tag comparison rather than comparing ToString values. That only holds if every strip's Tag is a boxed int, which is probably true but still needs a look.

Every private copy has to go, or calls will be ambiguous or shadowed. The existing tests are the check: the FIR file load, the scene file dialogs, the quit confirmation and the gain and dynamics views should all still pass with the shared helpers.